The main window's code-behind is hard to read. The comments still speak of tag actions and byte statuses called ADD, NEW and OLD, but the code uses TagAdded, TagUpdated, WriteOk and WriteError. Several local names say the opposite of what they hold: the bound of the first array dimension is called byteCount, and a loop over bytes is called row. Some conditions carry redundant checks. I want names and comments that match what the code does, so the next person is not misled. Behaviour must not change at all.

This window's handlers work, but reading them means translating as I go. In the write-success and write-error handlers, the code takes `mem.GetUpperBound(0)` into `byteCount` and `GetUpperBound(1)` into `blockCount`, then loops i over dimension 0 and j over dimension 1. The comment just above already says these are last indices, with bounds of 3 and 7 for a 4 by 8 array. The progress handler states that `e.Row` indexes the first dimension, so dimension 0 is the block and dimension 1 is the byte. The names are therefore swapped, and "Count" is wrong as well, because the value is an upper bound and not a length. I'll rename them to `lastBlock` and `lastByte`. The loops keep their `<=` comparisons and their `GetLowerBound` starts, so every cell is still visited exactly once.

The same confusion appears in `reader_readWriteTagMemRowProgress`. The variable `row` actually walks dimension 1, the bytes within the row selected by `e.Row`, and the summary comment has to explain that awkwardly. Renaming it to `byteIndex` lets the comment state the layout plainly. In both loops, the read copy and the status mapping, I only rename the index. The bound stays `GetLength(1)` of the ReaderItem's TagMemory, and the early returns and lock stay as they are.

Then there are the comments that describe vocabulary the code no longer uses. The tag-change handler says "ADD and NEW are handled the same way", but the condition tests `TagListAction.TagAdded` and `TagUpdated`. The write comment says bytes are marked NEW on success and go back to OLD on failure. In fact the success loop sets `MemoryByteStatus.WriteOk` and the failure loop sets `WriteError`. The progress mapping comment claims WRITING "becomes NEW", while the code assigns WriteOk, and Reading and Erasing for the other two. I'll rewrite each comment to name the real enum members. I won't touch the claims that are already true, such as a string rebuilt only on success and unlisted progress values leaving cells alone.

Some smaller simplifications keep the same semantics. In RenameReader and ChangeColor, `sender != null && sender is MenuItem && Tag != null && Tag is ReaderItem` collapses to `sender is MenuItem && (sender as MenuItem).Tag is ReaderItem`, because `is` already yields false for null. A null sender or Tag therefore still does nothing. The checks `== false` become `!`. The temporary list before the foreach over `rtvi.Reader.GetTagList()` can be inlined, since the list was used only once and `GetTagList` is still called exactly once. The SelretecReader item variable is named `readerListViewItems`, which is plural and refers to a list view, though it holds one item. I'll call it `readerItem`, keeping the order of objRef assignment, list add, and then `AddEventListener` that the comment depends on.

The firmware-update handler constructs `TagToImage.Windows.FWUpdateProgressWindow` with a fully qualified name on one side and a partly qualified name on the other. I want the short name, `FWUpdateProgressWindow`. That only compiles if the file imports `TagToImage.Windows`, so I need to check the using directives and add one if it is missing. The same rename sweep is happening in neighbouring files, where comment typos are fixed and parameters renamed, but nothing there affects this file's logic.

Since this is pure renaming and rewording, a test should pin down that behaviour is identical. After a successful write, every cell in MemCollection is WriteOk, and after a failed write every cell is WriteError, including the cells at the upper bounds of both dimensions. The progress handler copies each byte of row `e.Row` and maps READING, WRITING and ERASING to Reading, WriteOk and Erasing. The menu handlers open nothing for a null sender or a Tag that is not a ReaderItem. SelretecReaderAvailable turns true when the first reader is added.